In the bubble shooter wall-selection pop-up, the wall handlers take a parameter called `hg`. The name says nothing about what it holds and reads like a leftover from other code. Rename it so it clearly names the wall being selected, with no change in behaviour.

`OnClickWall` and `SelectWall` both take a `BShooterWall` named `hg`. `OnClickWall` forwards it straight to `SelectWall`. That method first calls `inputManager.InputCoolDown()` so the same tap does not also reach the level editor behind the pop-up. It then passes the wall to `levelEditor.SelectWall`, stores it in `currentWall`, and refreshes the UI through `ShowWallSelection` and `RefreshBtnType`. The name `hg` is unclear, and anyone reading these methods has to check the type to know what it holds. `wall` matches the type and the `currentWall` field, so I'll use that.

This only renames a parameter inside two methods. C# callers pass these arguments by position, so nothing outside this file needs to change unless some caller uses named arguments. I'll search for `hg:` to rule that out. The order of the cooldown, the editor call, the assignment and the refreshes stays exactly the same, so behaviour does not change. No new test is needed beyond a compile check and a quick tap on a wall to confirm it still gets selected.